The database classes (user, technician, drugs, sickness and report databases, plus the file helpers) have moved from the CrazyEbridge.database namespace to eBridge.database. This file still refers to the old namespace throughout its user, technician and report handling, so it no longer builds against the moved library. The code here should point at the new namespace and behave exactly as before: user search and listing, adding and editing users, renaming recording folders, setting technicians, and reading reports. Consistent naming across the shared eBridge code lets the rest of the project compile and move forward.

Today every database access in this file is fully qualified with CrazyEbridge.database. That covers UserDatabase in SearchInUsers0, the user lookup by ID, SendTemoUser0's parameter, ShowAllUsers, SendUserDataToClient0, the edit and add paths, and the technician assignment. It also covers DrugsDatabase and SicknessDatabase, which resolve IDs to names for the client, TechnicianDatabase in AddTechnician and SetTechnician, ReportDatabase in the report listing, and FilesUtility.Get4DigitsNumber, which builds recording folder names. Those types now live in eBridge.database, so each of these references fails to resolve.

The file already uses the eBridge root for eBridge.Basic.working_path, eBridge.Basic.userID and eBridge.Basic.techID. The name eBridge therefore resolves correctly from inside namespace calbeRel, and eBridge.database will resolve the same way. Nothing in this file shadows it.

I could add a single using eBridge.database directive and drop the qualifiers. Other files in the project do it that way: they switch their using line and still spell out names like eBridge.database.ReportDatabase in places. This file, though, consistently writes the full name at each use site. Replacing the prefix in place keeps the file's style and keeps the edit mechanical. It also avoids introducing short names like UserDatabase into a file where a local or unrelated type might collide. So I will rename each qualifier and change nothing else in these methods.

The behaviour has to stay identical. The folder rename is the delicate part. It builds the old name from working_path, "recordedfiles", the four-digit row index and the stored first and last names, and builds the new name from the incoming fname and lname. It moves the directory only when the old one exists and the new one does not. Only the namespace of Get4DigitsNumber changes here. The technician fallback stays as it is: tech is left as "" when Read on techID does not return "". The same holds for skipping drug and history IDs that cannot be read.

Elsewhere FilesUtility.GetFileAddress loses its userID argument. I still need to check whether this file calls it anywhere beyond the hunks I am touching, because such a call would need the new one-argument form. The other files that import or qualify CrazyEbridge.database are updated alongside this one. I should search the whole project for any remaining CrazyEbridge reference so none is missed.

A build of the project is the first check: no unresolved CrazyEbridge names should remain. Beyond that, a test should pin down that behaviour survives the move. Adding a user and then searching by first or last name should return that user. Editing a user's name should move the recordedfiles folder named with the padded row index followed by the concatenated old names to the one with the new names. The move should not happen when the target folder already exists. Setting a technician by name should update eBridge.Basic.techID only when the name is found.